UniqueSkinManager is hard to read. Nearly every reference check is wrapped in a redundant cast to UnityEngine.Object. Texture fields are cast to Texture before their width or height is read. Setting the GUI colour's alpha goes through several throwaway temporaries. None of this changes behaviour, but it hides what OnGUI actually does: fade and draw the logo, then apply logo, watermark and font settings to the current skin. I want the file cleaned into plain, idiomatic C# with exactly the same runtime behaviour, matching the same tidy-up being done in neighbouring scripts such as TextVisibilityHandler.

Today Start checks k.toolBar through a cast to UnityEngine.Object before calling SetExitIconVisible. OnGUI uses the same cast pattern everywhere. It uses it to pick up the current GUI skin from k.skinManager. It uses it to compare lastSkin with currentSkin, which turns setFontSize and setLogo back on. It uses it to test desiredLogo, currentSkin and desiredLogoBase. When desiredLogo is present, guiAlpha is lerped toward desiredGuiAlpha. That value is 0 in full screen and 1 otherwise. The alpha is written into GUI.color through the locals a, num and color2, and the logo is drawn at the bottom right, above the visible control bar.

None of the casts are needed for correctness. These fields already have types that derive from UnityEngine.Object, so the (bool) conversion and the != comparison already resolve to Unity's own operators. The same goes for ((Texture)desiredLogo).width and the (Texture)(object) cast passed to GUI.DrawTexture. They only add noise, and the alpha block computes one value through three names.

One point needs care. Dropping the UnityEngine.Object cast from lastSkin != currentSkin must still use Unity's overloaded inequality, not plain reference equality. It does so only if both fields are declared as a UnityEngine.Object subtype, probably GUISkin. If either one were declared as object, removing the cast would quietly change the comparison. I also need to confirm that desiredLogo, desiredLogoBase and desiredWatermark are declared as Texture or Texture2D. Otherwise .width and .height won't compile and GUI.DrawTexture won't accept them. I'll check those field declarations before relying on the shorter forms. The (float) casts on width and height are harmless, so I can leave them.

For the colour, I'll read GUI.color, set color.a to guiAlpha and write it back. That gives the same result as the chain through a, num and color2. A subtler approach, such as caching the colour or restoring it after drawing, would change behaviour. Any GUI drawn later in the frame currently sees the modified alpha, and this cleanup must not fix or alter that. The rect maths keep the same terms: Screen.width minus the logo width minus logoPadding.x, and Screen.height minus GetVisibleHeight minus logoPadding.y. Only the casts go.

Edge cases stay as they are. When desiredLogo is missing nothing is drawn. When desiredLogoBase is missing the setLogo branch is skipped and setLogo stays true. The watermark styles read desiredWatermark's width and height with no null guard of their own, because the existing comment says desiredWatermark must be set whenever desiredLogoBase is. I'm keeping that contract, not adding a check. The rest of OnGUI after the font-size branch should get the same treatment if it uses the same cast pattern. TextVisibilityHandler is being cleaned in the same style, so the two stay consistent.

There is no logic to unit-test here. Since this is a behaviour-preserving refactor, the checks are that the project compiles and a quick play test. The logo should still fade out in full screen and back in when windowed. Switching skins should reapply logo and font sizes, because lastSkin != currentSkin still triggers. The watermark and control-bar logo sizes should still scale with kGlobals.skinSize.